When a sheet fails to synchronise, the error is silently swallowed: the user sees nothing and the panel may keep showing stale state. Synchronise failures should be reported to the user, and the view should still refresh afterwards. The filter dialog should also be disposed properly once it closes.

Right now the synchronise handler calls DataManagerController.Synchronise(_sheetName) and then sti_SourceDataChanged(null, null) inside a try. The catch (Exception) block is empty, so any failure vanishes. The refresh call never runs either, because it sits after the call that threw. I want to capture the exception and show its Message in an error MessageBox titled "Synchronise". After that I still call sti_SourceDataChanged(null, null) so the control reflects whatever state the sheet is left in. Putting the refresh in the finally block would be an alternative, but that block already has its own cleanup, which I haven't checked, so I keep the refresh in the catch.

Separately, the filter button creates a frmFilter and calls ShowDialog without disposing it. Forms shown modally are not disposed when they close, so I wrap it in a using. A test should force Synchronise to throw and check that the message appears and the refresh still happens.